The HTTP helpers have three small faults. The JSON POST sends a misspelled device-type header, so the server ignores it. The form POST drops the extra content-type parameters callers pass, such as a charset. The file upload breaks on filenames without an extension.

In the JSON POST helper the header name is spelled "devdype". The server looks for "devtype", so it never learns the client is a PC, and the fix is just to correct the spelling. The form-urlencoded POST takes a headers collection, but the code shown never uses it. Callers pass content-type parameters such as charset=UTF-8 through that collection. I append each one to ContentType, separated by a semicolon, rather than adding it through request.Headers, because ContentType is a restricted header that has to be set through the property. An empty collection leaves ContentType as plain application/x-www-form-urlencoded.

In the upload path, Path.GetExtension returns an empty string for a name without an extension, and Remove(0, 1) on that throws. TrimStart('.') gives the suffix without the dot and gives an empty suffix in that case. What an empty suffix means further down the upload still needs a look.

Tests should check three things: the exact "devtype" header name, the ContentType string built with zero and with several parameters, and an upload of an extensionless filename that no longer throws at the suffix step.